The tournament arena trial-complete event handler has to move to the project's own parameter-code definitions and the base handler's controller accessor, as the other event handlers are doing. It must keep reading the event body and passing it to the trial controller exactly as it does now.

Right now `OnHandleEvent` casts the inherited `controller` field to `TournamentArenaTrialController`. It reads the raw body bytes from `eventData.Parameters` under `ExitGames.Client.Photon.ParameterCode.Body`, deserializes a `SEBTournamentArenaTrialCompleteEventBody`, and calls `ReceiveTournamentArenaTrialComplete`. The same migration is under way in the other tournament and trade handlers, probably together with a change to `PhotonEventHandler`. The tournament handlers now go through `this.Controller`, and all of them key the body on `ClientCommon.ParameterCode.EventBody`. If this handler keeps the old names, it may fail to compile, or it may look up a different key and find no body.

I'll make this handler match its siblings exactly. A local alias or a shim would keep two conventions alive. The cast, the log line and the deserialize call stay as they are. Only the controller access and the parameter key change. I still need to check that `ClientCommon.ParameterCode.EventBody` is the key the server writes for this event code. A test should send a trial-complete event whose body sits under that key and confirm the controller receives the deserialized body.